When I drag a gizmo across the left side of its circle, where the angle wraps between -180 and 180, it plays a burst of turn clicks. Turning it the same small amount anywhere else plays nothing. The click should come every 45 degrees of actual turning, the same in every part of the circle, so the audio matches what the player sees.

Right now the drag handler works out DeltaAngle as newAngle minus MouseStartAngle. It then adds the absolute value to TriggerRotateSound straight away and posts "Play_Rubic_Degree_Turn" once the total reaches DEGREES_ROTATED_SOUND_TRIGGER. Only after that does it correct the Atan2 wrap: when the start is below -90 and the new angle is above 90, or the other way round, the raw difference is close to 360 and gets replaced with the short way round. So a tiny drag across that seam adds nearly 360 to the accumulator and fires the sound at once. The rotation applied to the transform is fine, because it runs after the correction.

The fix is to move the sound accumulation below the wrap correction, so it reads the same corrected DeltaAngle that AddDeltaAngle and transform.Rotate use. I considered handling the wrap separately inside the sound code, but that would mean two copies of the wrap logic. Reset-to-zero behaviour and the absolute-value accumulation stay as they are. A test should drag a Z-axis gizmo a few degrees across ±180 and assert that no turn event is logged, then drag well past 45 degrees and see exactly one.